Each instrument model defines its own copy of the menu, recipe and IP members, so callers holding a generic instrument cannot reach them without knowing the concrete model. Callers should be able to use every model through the common base class. Models that lack a feature should return neutral answers.

Right now this model declares EditMenuItem as a plain public method, and the other models do the same for Programmable, GetMenuItems, GetDefaultMenu, GetMenuDetails, GetIPData and their siblings. Nothing in InstrumentBase declares them. Code that works with an InstrumentBase reference therefore cannot call them polymorphically. I'm adding virtual versions to the base class. Their defaults are 0, false, an empty list or a new DataPair, plus a few fixed values such as GenericOffset returning 24000. A model that does not implement a feature gets those defaults for free.

Each model then marks its existing implementations as override. For this file that means EditMenuItem, and the unused BrasaTec.Communications using can go. The signature has to match the base exactly, including ref short[] and Configurator.LoginLevel, or it won't compile as an override. A test should call EditMenuItem through an InstrumentBase reference and confirm it dispatches to this model rather than returning the base default. The remaining model files probably need the same treatment, which I still need to check.